The first 30-second allocation summary reports the gen0 GC increase since some earlier baseline, probably process start, rather than over that window, so the first line overstates collections. Every line, including the first, should count only collections made during its own window.

The tick method opens a window on its first call without logging, because s_next is not yet above zero. It resets the deserialize, send and routed counters and schedules the next line 30 s later. But s_lastGc is only updated inside the logging branch. So when the first line is written, "GC gen0 +" subtracts whatever s_lastGc held before, probably its initial zero. That gives the total since startup, not the window's count. The call counters don't have this problem because they are zeroed unconditionally.

The fix is to read System.GC.CollectionCount(0) before the branch and store it into s_lastGc on every pass, matching how the other counters are reset. The log line still uses the same local value. Later windows behave as before, since they already stored the count after logging. A test should check that the first logged delta equals the collections made after the window opened, and that later lines are unchanged.